Today there are three places in the test helpers that each launch the game, go to the castle and return the party screen. The castle tests have their own private helper that prepares the save before the tap on the loading screen. The returning-player helpers carry a near copy of it. The shared launch helper does the same steps but cannot change the save first. These copies can drift apart. I want one shared way to reach the castle that also lets a test set up the save beforehand, and I want every castle-bound test to use it.

Right now the shared Launch.ToCastle takes only an online flag. It calls Fresh, taps "LoadingScreen.LoadPartyScren", runs the player for 2, and returns the current PartyScreen. The castle test class has its own private ToCastle(Action<NewSavedGame> prepare). It calls Launch.Fresh, runs prepare against the new saved game, then does the same tap, run and screen lookup. The returning-player ToCastle repeats this too. It finishes a fixed list of tutorials through its Saved property, invokes the optional prepare, and then does the same tap and run. So the way to reach the castle is written out three times. The only real difference between them is whether the save gets changed between the launch and the tap.

What the shared helper lacks is a hook that runs after Fresh and before the tap. I will give Launch.ToCastle an optional Action<NewSavedGame> prepare. Its default is null, so the existing calls that pass only online, or nothing at all, behave as before. The hook is invoked on GameDataManager.Instance.GetNewSavedGame() right after Fresh(online). The private helper in the castle tests then has no reason to exist, and I delete it. Every call site becomes Launch.ToCastle(prepare: ...). Where a test passed NoTutorial as a method group, it still does. I use the named argument because online comes first and is a bool, and a lambda in that first position would not compile anyway. The name also makes clear which parameter the lambda fills.

I could have the castle tests call Returning.ToCastle instead, since it already takes a prepare. I won't, because it finishes every tutorial. UpgradeHeroTutorialRunsThroughMerchantHeroListAndSkillTree depends on the UpgradeHero tutorial still being open, and NoTutorial deliberately finishes a smaller set. So Returning.ToCastle should itself become a thin layer over Launch.ToCastle. It passes a prepare that finishes its tutorial list on the given save and then forwards to the caller's optional prepare. That way there is one tap-and-run path.

On ordering: the prepare must run after Fresh, because Fresh is what creates the save state being modified. It must also run before the loading-screen tap, because the castle reads tutorials, gold and unlocks as it loads. Some tests still change the save after arriving, such as ShowAPartyMemberAndFireOne assigning party slots. That stays as it is, since it goes through the Save property on the same manager. The null default has to be guarded with ?.Invoke so callers without a prepare are unaffected. In Returning, the inner prepare now receives the save as a parameter rather than reading Saved. Both should resolve to the same new saved game, but that is worth confirming.

For tests, the existing castle tests are the check. They should pass unchanged in behaviour. The tutorial test in particular shows that prepare runs before the castle loads, because otherwise the merchant tutorial would fire. The returning-player tests should still start with all six tutorials finished and the extra prepare applied. Tests that call Launch.ToCastle with only online should still reach the party screen.